Building a FunctionResultEx from a null generalized response throws a NullReferenceException inside the constructor. A missing response should instead produce empty error and warning lists, no status, and the same fallback status as a response with no Result block.

Right now the constructor dereferences `generalizedResponse.Result` directly when it fills `ResultErrors`, `ResultWarnings`, `ResultStatus` and `ResultStatusEx`. So a null response crashes before any of the existing fallbacks apply: the `?? []` defaults and the rule that a missing Result counts as `AllGood`. I want a null response treated like one without a Result block. I'll put a null-conditional on `generalizedResponse` at the head of each chain rather than add a separate early-return branch, because that keeps the one set of fallbacks. In the status ternary the false branch can keep reading `generalizedResponse.Result.Status`, since that branch only runs when both the response and its Result are non-null. `GeneralizedResponse` itself will simply hold null.

The sibling FunctionResultEx has the same pattern, including its `Except`-based upcasting of plain Error and Warning entries. It needs the same guard, and there a missing Result falls back to `OK`. Tests should pin down that a null response gives empty error and warning arrays, a null `ResultStatus`, and `AllGood` here and `OK` in the sibling. They should also cover that a Result with no Status still yields `Failed` here and `Error` in the sibling.